After a level is won, the game's outcome drops back to "none" as soon as the next level starts loading. Anything that checks the outcome during that load no longer sees the win. The win (Gold) should stay the reported outcome until the next level is actually under way.

Right now `CurrentGameState` maps `LevelStatesManager.State` by a switch. `LevelState.Win` gives `GameStateType.Gold`, `Lose` gives `Lose`, and everything else gives `None`. Going to the next level sets the state to `LevelState.LoadNextLevel`. From that moment the switcher reports `None`, even though the player just won. Consumers that read the outcome after the transition, probably gift progress or reward screens triggered by loading the next level, lose the information. The simplest fix is to treat `LoadNextLevel` as a continuation of the win in the same switch arm. I prefer that to adding another state or caching the last outcome, because the mapping is already the single place that translates level states.

`Lose` stays unchanged. Any other state, such as `None` or `Begin`, still maps to `None`, so the Gold outcome ends once the next level begins. Tests should reset `LevelStatesManager` to `None` between runs so a leftover `LoadNextLevel` does not leak Gold into the next test. A test should pin down that `LoadNextLevel` yields Gold and that `Begin` returns `None`.